PostBack in the UI test helper sometimes returns too early or misjudges whether a postback happened. This makes browser tests flaky. Unposted should say only whether the marked page is still there. PostBack should return only once the page that comes back has fully loaded.

Right now Unposted returns true only when document.readyState is 'complete' and window.unposted is true. A marked page that is merely busy loading therefore reads as posted. PostBack then waits for !Unposted() and, in a second ExecuteScript call, for readyState 'complete'. Those two calls can run against different documents. The first can see the old page half-loaded, and the second can see some page that happens to be complete. So the wait can end before the new page has really arrived. Tests that call Unposted directly, probably to check that a click stayed client-side, are affected too: they would wrongly get false during loading.

I'll make Unposted test only the window.unposted marker. PostBack will wait on a single script that needs both readyState 'complete' and the marker gone, so both facts come from one document. Mark stays as it is. A test should confirm that PostBack leaves a fresh, fully loaded page and that Unposted stays true after a click that does not post back.